In Header and TopBar, the avatar image's "src" attribute is set through a detour of throwaway locals: an aliased builder, a sequence number, a field name and an argument temp. It is noisy and unlike every other attribute call around it. Set it directly, the same way the neighbouring attributes are set, with identical rendering.

Right now, after opening the img element, Header aliases __builder into __builder2. It copies 33 into __seq and "src" into __field, computes __arg0 from appState.ClaimsPrincipal?.GetClaimValue("picture") with a fallback of the blank astronaut SVG, and then calls AddAttribute on the alias. TopBar does the same at sequence 14, falling back to defaultAvatarUrl. Every other attribute around these calls passes a literal sequence and name straight to __builder, so these temporaries add nothing and make the code harder to read.

I'll collapse each one into a single __builder.AddAttribute call with the same sequence number, the same "src" name and the same null-coalescing expression inline. I won't pull the expression out into a helper, because the inline form matches the surrounding style. I'll keep the fallback comments. Behaviour should not change: the same sequence and value are used, and the null-principal and missing-claim cases still take the fallback. A render test should confirm the src value with and without a picture claim.